On machines whose locale uses a decimal comma, such as German or French, SVG input is misread. Point coordinates and stroke widths such as "1.5" parse wrongly or fail outright. SVG numbers should read the same on every system locale, so drawings render identically everywhere.

Right now the point-list parsing calls double.TryParse on each x and y with no culture, and the "stroke-width" case calls float.TryParse the same way. Both fall back to the current thread culture. Under a comma-decimal locale, "1.5" can come out as 15, because the period is treated as a group separator, or it can fail to parse. A failed point leaves its component at 0. A failed width silently keeps the previous strokeWidth. SVG is always period-decimal, so the fix is to pass CultureInfo.InvariantCulture.

I keep TryParse instead of switching to Parse, so malformed input still degrades the way it does now. I use NumberStyles.Float | NumberStyles.AllowThousands, which is the default style for float and double parsing. Only the culture changes. The same switch is being made across the other loaders, including the colour percentage parse. The rest of this file probably still needs a sweep for parses that don't pass a culture.

A test should set CurrentCulture to de-DE and check that "1.5,2.25" yields (1.5, 2.25) and that stroke-width "0.5" gives 0.5.